The "Pressure U" unit kind, which covers pressures with no gauge or absolute distinction, currently shares its description key with Pressure. Anything that looks the kind up by description lands on Pressure instead. It should resolve to itself, list its own units and convert correctly.

Today the PressureU member of the unit type enum carries the same EnumDescription, "UTPressure", as Pressure. The doc comment admits that description lookups return the first match. PressureU sits last in the enum but follows Pressure in AllUnitTypes, so any code that goes from a description or label back to a kind probably resolves "Pressure U" to Pressure. That would hand back Pressure's units (bara and the rest) rather than PressureUUnits. The fix is to give PressureU its own key, "UTPressureU", and trim the comment. I don't want to add special-casing in the lookup code. The resource string for "UTPressureU" still needs a look so the label really reads "Pressure U".

The test should pin down three things. First, selecting the kind by UnitLabel "Pressure U" yields exactly one entry. Second, ConversionHelper.Units for it lists the PressureUUnits names in order. Third, a real conversion works on it: 1 bar to kPa gives 100.0, to nine decimal places.